The treasure box check that decides whether a box can be opened with an ad is called "open free", which misreads as a free open. It also lumps the free-then-watch award type in with plain ad boxes, so such a box gets the red point and the "watch ad" label as if it were an ad box. I want the check named for what it means and limited to ad-based opens.

Today `CanOpenFree` returns true for `WATCHAD` and `FreeTHENWatch` when a count is left and `GetRestTime()` is under 0.5. For `WATCHTHENCOST` it only needs a count left. Its summary already says "opened now with an ad", and the refresh code uses the result to light `redPoint` and to show the "观看广告" label with the rest and ad counts. So the name contradicts both its doc and its use, and `IsCostOpen`'s summary still speaks of a free open. A free-first open probably belongs to its own flow, as the ginseng box does with its first-box flag, so counting `FreeTHENWatch` as an ad open is wrong here. I'll rename the method to `CanWatchAD`, drop the `FreeTHENWatch` case so it falls through to whatever the default branch returns (probably false), and fix the `IsCostOpen` summary. I'd rather not keep the old name as an alias, because it is the misleading part.

`UI_Treasure` calls the method before granting an ad open, so that call has to follow the rename. Any other caller still needs a search. A test should pin down three cases. A `WATCHAD` box with a count left and no wait lights the red point and is interactable. The same box during a wait is not ad-openable. A `WATCHTHENCOST` box turns to the yuanbao price once its ad count is used up.